The note-name parser inside the piano-roll control is exposed beyond the control at assembly level, though it is only an internal detail of turning pitch strings into keys. It should be private to the control and named like the file's other private helpers, with parsing behaviour unchanged.

Right now `ParsePitch` is `internal static`, so anything in the assembly can call it. Inside the control, the loop that builds `Notes` calls it to turn each entry's `pitch` string into a MIDI key, using a regex for a letter, optional sharps or flats and an octave number. It returns -1 when the string is not a note, and the caller skips such entries or any zero length. That visibility promises more than the helper is meant to offer. I am dropping the modifier, which makes it private, and giving it a lower-case first letter, which I take to be the style for private helpers here. The regex, the doc comment ("C4" = 60) and the -1 fallback all stay as they are.

The risk is any caller outside the class. The call site in the note loop is the one I am updating, and I still need to search the project, including any test assembly that might reach internals, for other uses of `ParsePitch`. Since parsing is untouched, a test should go through the public loading path and check that "C4" still maps to key 60, that sharp and flat spellings are accepted, and that an invalid pitch string adds no note.